Updating a workflow resets its creation timestamp to the moment of the update, so the record loses the real date it was created. The creation date should stay as it was on update, with only the update timestamp moving forward, so audit and history data stay accurate.

In the update path of the workflow repository, the code copies Name, Description, IsActive, CreatedUser and ExternalReference from the incoming workflowModel onto the stored updateobj. It also sets both CreatedAt and UpdatedAt to DateTime.Now. The comment even admits that CreatedAt is overwritten on every update. That assignment is the whole cause, because every save turns the entity into one that looks newly created.

The fix is to stop assigning CreatedAt at all, so the value already loaded on updateobj is kept. I could copy CreatedAt from workflowModel the way CreatedUser is handled, but that only makes every caller send the original date back, and a default DateTime from a careless client would overwrite it. Leaving the field untouched needs nothing from callers. CreatedUser keeps its current behaviour, and I update the comment to match. A test should load a workflow, update it, and check that CreatedAt is unchanged while UpdatedAt moves forward.